The test harness can only tap at raw screen coordinates. UI tests for the menu button, the thumbnail strip, link pins and the logo then have to hard-code where each element sits. Tests need to tap a scene object by reference, and to find the active link pin that leads to a given cube by the cube's name.

At present the Viewer test driver offers Tap(x, y), Hold and Frames. Its callers must already know the pixel position of whatever they want to hit. Positions of buttons, link pins and the logo depend on screen width and DPI scaling, so hard-coded numbers are fragile. I am adding a Tap(GameObject) overload. It takes the object's GUITexture or, failing that, the image of its pin_script, and taps the middle of that texture's ScreenRect through the existing coordinate Tap. That keeps a single input path.

I am also adding Link(name), which uses Single to return the active object named "Link(Clone)_" plus the cube name. Tests for the link journey can then tap it and later check that the old pin is gone. An object with neither component would throw, which is acceptable in a test. The UI tests should pin down menu toggling, thumbnail and link navigation to the Tower cube, and logo URL opening.